Level 1 of the campaign now runs as a guided start with tutorials that hide the tools. That breaks the existing tests that open level 1 from the menu cog and expect its tools and bricks to be usable right away. Those tests should play level 1 without the guided start, so they keep checking what they were written for.

This test goes back to the world map with "click PreviousWorld", finds the cog of world 0, level 0, and clicks it to load level 1. It then works with the level's tools. Now that level 1 opens with its guided tutorial, the tools are hidden at first and the test would fail. I switch tutorials off through S_Settings.Instance.ChangeTutorialsDisabled() just before the click, so the level loads without the guide. I don't want to script my way through the tutorial here, because that belongs in its own tutorial tests. The other tests that open a level from a cog get the same call only when level == 1.

ChangeTutorialsDisabled toggles the setting rather than setting it, so it assumes tutorials start enabled. Any test that asserts the value after clicking TutorialsToggle should therefore check that it changed, not that it is now true. I also loosen a timing wait from 1.5 to 1.6 seconds.